The main menu misbehaves in four ways, and the menu tests are too loose to catch any of them.

Holding F2 repeats the "back" step on every frame the key is down, when one press should step back once. A completed checklist keeps ticking past its last item, so the list scrolls too far. The cloud and ambient tint sits near the night colour whatever the sun is doing, when it should follow the sun's height. The cabin background shake drifts away from its resting position instead of jittering around it.

Each behaviour should be fixed and pinned by a test.

Each of the four problems has a small cause. In UITransitionBlackoutController the back step is gated on Input.GetKey(KeyCode.F2), which is true on every frame the key is held, so a held key walks back through the canvas history more than once. UIChecklistEffect.AutoReadNext treats zero remaining items as a stop only when autoClose is set. Even then it clears isReadingCL and still calls TickNextItem on that same call. EnvironmentalTexAmbientLighting passes lerpRate minus clamp01(dot) times Time.deltaTime as the lerp factor. At normal frame rates that is almost exactly 1, so the result sits near the night colour. UICabinShake builds shake as the origin plus jitter, clamps that sum to the maximum offsets, and then adds the origin again.

The fixes follow directly. F2 should use GetKeyDown, so the step fires once per press. AutoReadNext should return as soon as itemsRemaining reaches zero, and should clear isReadingCL only when autoClose is set. The ambient factor should drop the deltaTime term, so it is lerpRate minus the clamped dot: the day colour with the sun straight down, the night colour at or below the horizon. UICabinShake should clamp the jitter alone and add it to originAnchoredPos once. I am not touching the rule that F2 needs at least two history entries, or the clamp limits themselves.

The existing tests are too loose to catch these bugs, so the work is mostly in MenuRuleTests. Player.Run("key F2") is probably a single-frame tap, which never shows the held-key repeat. The test should press F2 through Runtime, hold it for two frames, release it, and still expect Cabin View off and the menu on. A second trigger would index the history again and probably flip back.

For the checklist, asserting a padding of 0 bakes in the overshoot. The arrow steps move the padding between 110 and 99, and after F12 it should rest at 11. I also want to subscribe to UIChecklistEffect.OnChecklistStateChange and count ChecklistUpdateMode.Complete events, expecting exactly one. Extra ticks past zero probably raised it more than once. The unsubscribe goes in a finally block, so a failure does not leak the handler into later tests.

The scenery test needs the most care. Its cabin shake check only asserted the background had moved from zero. With a zero origin, adding the origin twice is invisible, and that is why the bug slipped through. I will set originAnchoredPos to (100, 50) through Assets.Set before the frames run. Then I check that the position has moved but stays within 0.25 in x and 0.5 in y of that origin; these tolerances are the ones I put in the test. For the clouds, "not white" is too weak. The colour should equal Color.Lerp(white, grey, 1 − clamp01(dot(down, sun.forward))), which probably matches the scene's day and night colours. That pins the tint to the sun's actual height.